Calls into the data layer from the domain entities wrap each DLO singleton's Instance in an explicit cast before calling DeleteAll, CountAll or Delete. Sometimes the cast is to the DLO's own concrete type, and sometimes to a base type. The casts add noise and hide which object is actually being called. I want these calls written directly on the Instance, with behaviour left exactly as it is.

In this entity, the static helpers for delete-all, count-all and filtered delete each take CustomerUDFDLO.Instance, cast it to Sage.Simply.DataAccess.CustomerUDFDLO, and then call DeleteAll, CountAll or Delete with ConnectionManager.Instance.GlobalOperation. The cast is to the same class that owns Instance. That suggests Instance is already typed as CustomerUDFDLO, or soon will be as part of the same cleanup. If so, the cast does nothing. Dropping it makes the call read directly without changing which method runs. Sibling entities are getting the same treatment for UserPreferenceDLO, ReportOptionsDetailDLO and CompT4PrlDLO, and for the TransactionManager cast in the catch blocks. So I am removing the casts rather than adding typed helper accessors.

One edge case needs care. If any of these methods were hidden with "new" rather than overridden, removing a cast to a base type could switch which overload is bound. Here the cast is to CustomerUDFDLO itself, so binding should stay the same as long as Instance's declared type is CustomerUDFDLO. I still need to check that declaration. The try/catch around DatabaseException stays as it is, and so do the return variables. A test should pin down that DeleteAll's row count and CountAll's result still match the records present.